Constructors of the function-token classes across FlexCel.Core take their third descriptor argument as an AuthorityFake, but the function metadata they receive and forward to their base classes is a TFunctionAndCache. Those constructor signatures should accept that type consistently. Token construction can then compile and flow through the base constructors without mismatched parameter types, and the function token hierarchy should agree on a single descriptor type.

In this file, HashSetHelper, NonRequest, LaunchpadBase and Provider each declare a constructor whose last parameter is typed AuthorityFake. They pass it straight through to their base constructors: DatabaseInfo with extra arguments 0, false, false; LaunchpadBase's base; and Provider's base with 0, true. The other token files have the same shape in BusRun, BrushSorter, LinqTypeHelper and its subclasses, and EntryThisSym. The bases they chain to, such as TFunctionToken, probably take TFunctionAndCache, so the parameter type is what is wrong. The argument is only handed along. No logic inside these constructors reads it, so changing the declared type to TFunctionAndCache is enough.

I could try to adapt AuthorityFake into TFunctionAndCache at each call site. That would only hide the mismatch and leave two types for one concept, so I correct the signatures instead and leave the constant arguments to the base calls as they are. Every subclass in the chain has to change together, including the intermediate ones and those in other files. Otherwise a derived constructor would pass one type into a base that expects the other. Whoever creates these tokens, probably the function factory or parser, still needs a look to confirm it already supplies TFunctionAndCache. A compile of the whole project is the real check, plus a test that builds a few of these tokens and confirms the descriptor reaches the base unchanged.